If a game is interrupted during the gamble, the wrong amount is paid out when it restarts. The amount owed should follow the gamble's outcome, whether that is a bigger win after winning or less after losing. Otherwise players are overpaid or underpaid after a crash or power loss.

This gamble state's OnSpinComplete only plays the "GambleWin" or "GambleLose" audio and then passes to the base class. The saved "LostCredit" game value is what a restarted game pays as an interrupted win. Nothing in this override updates that value after a gamble spin. So after a gamble spin it probably still holds the original pre-gamble win, and an interruption at that point pays an outdated amount. The gamble result replaces the pending win, so totalGambleWinnings is the right value to store each time a spin completes.

I'll write it with DataManager.SetGameValue, casting to long, because the restart logic and the tests read "LostCredit" as a long. That needs a using for Kraken.Core.GameLogic. I set it before calling the base, so the value is already current when the base continues the flow. A lost gamble may leave zero, or a saved part that is still kept, and either way the stored value should match what the gamble reports. The test should assert, after each gamble tap, that "LostCredit" equals the value in Container_Gamble_Collect.